The cabinet login flow does not respect its own stages. A confirmation code can be checked again after the login attempt has already moved past the started stage. Saving the login result is accepted while the attempt is still only started, before any code is confirmed. That save also accepts any client id, even one unrelated to the login's client or contact. Code checks should apply only to started attempts. Result saving should apply only to attempts past that stage, and only for a client tied to that login.

Both code-checking actions look up the `CabinetLogin` by id and code only. So a record that has already reached `Success`, `Multiple` or another later status still passes the check, and the rest of the action runs again. `SaveResultEnter` looks up by `CabinetLoginId` alone and then writes whatever `data.ClientId` it receives into `cabinetLogin.Client`, setting the status to `Multiple` or `Success`. Nothing ties that write to the code step, and nothing ties the client id to the login.

I want to keep each action's shape and narrow the lookups. The two code checks get `Status == ClientLoginStatus.Started` in their predicate. `SaveResultEnter` gets `Status != ClientLoginStatus.Started`, and failures keep falling into the existing `BadRequest` branches. When a `ClientId` is supplied, I also require it to be either the login's current `Client.Id` or a `ClientId` in one of `Contact.ClientPostRelations`. Otherwise I return the same "Данные о входе не найдены" message, so callers see one consistent response. The `!= Started` rule probably relies on the code check moving the status forward, so I still need to confirm that is true. I also need to confirm that `Query()` loads `Client` and `Contact` with `ClientPostRelations`. If it does not, the relation check sees null or empty data and rejects valid saves. The null-conditionals cover a missing client or contact, and a login missing both is rejected when a client id is sent.

Tests should pin down several things. A correct code on a non-started login is rejected in both code actions. `SaveResultEnter` rejects a started login. It rejects a client id unrelated to the login. It accepts the login's own client, and it accepts a client reached through the contact's post relations.